The enemy test base can build enemies, but it cannot yet build the shots they fire. Spitter-style enemies need a projectile prefab that floats, triggers on contact and is registered as an asset. With it, tests can check that the enemies shoot balls and that those balls burst on the player.

The abstract EnemyHost, which derives from PlayerHost, already has helpers that return a body's gameObject and a Counted prefab lookup through Scenes.Prefab. Nothing there yet makes a flying shot. The new enemy-kind tests include one where a spitter shoots balls that burst on the player, so each shot has to exist as a prefab that the enemy script can instantiate. I'll add a generic helper that does four things: it gives the Rigidbody2D zero gravity, adds a small circular trigger collider of radius 0.2, adds an Animator, and attaches the shot script through Wire(). It then registers the object with Engine.Asset and returns the component, so the caller can set fields on it.

Keeping this generic over the script type lets other projectile kinds reuse it, instead of each test building its own. The collider has to be a trigger, and the shot has to detect contact on the first frame it overlaps something. That is probably why HitChecker now also forwards OnTriggerEnter2D to its stay handler. Tests should check that a shot travels without falling and that it bursts when it reaches the player.